The toy scripts have hard-to-read spots: a misspelled local name in the cannon's launch code, null checks written as double negatives like `!(animal == null)`, and casts that add nothing. I want these cleaned up so the code is easier to follow, with gameplay behaving exactly as before.

In `ToyCannon` the launch code gets the animal's `Rigidbody` into a local called `etnityRb`, which is a typo for "entity". It then turns on gravity, turns off kinematic, and calls `AddForce` along `pivotRotTransform.up`. `OnTouch` guards on `!(animal == null)`. Renaming the local to `entityRb` is purely local. Rewriting the guard as `animal != null` is safe because Unity's overloaded `==` and `!=` are negations of each other, so destroyed objects are treated the same way. The same kind of double-negative null check is simplified in `ToyRockingHorse`, `ToySwing`, `ToySkate` and `ToySlide`. The swing's `!(x != null)` becomes `x == null`.

The explicit `(float)` casts in `ToyTreadmill` and `ScaleByZ` can go. Each expression already has a float literal in its first operation, so the operands, which are probably integers, are promoted to float before any integer division could happen. I'll reread `1.2f / clickLimit * clickCounter` to confirm the order is kept. Nothing outside these files should need to change. Checks should confirm that the cannon still launches with the same velocity and that touches are ignored when no animal is attached.